In the hit-duck mini game, a run can send its score result to the server more than once. A duck that sinks unhit after the run has already ended still counts as a miss. That miss drives the game-over path again and sends a second score message. Each run should report its score exactly once, however many ducks are still on screen when it ends.

Today CHitDuckMatch.MissAction takes a slider step off m_HpSlider whenever the slider exists, and it does not check whether the HP is already used up. The comment there says a miss removes one step, and enough misses end the game. When the run ends, ducks can still be afloat. When one of them sinks, MissAction runs again against an empty slider, and that probably hits the end-of-run path again and sends MSG_C2S_HitDuck_ScoreResult a second time. The smallest fix is to skip the miss once sliderValue is no longer above zero. A run that is over then takes no more HP and does not end again. I could add a separate "ended" flag, but the slider value already shows that state, so a flag would only repeat it. Whether the hit path has the same problem still needs a look.

The test starts a run and hits three ducks as they reach m_ShowParent, which should end the run, while other ducks are left to sink. It stops once the restart object shows, runs 60 more frames so the late ducks sink, and then checks that exactly one score-result message was sent.